When this form opens in the back office, no POS session exists. The bill date field then shows the session's WorkDate, which is probably an empty or minimum date, and not a usable one. The form should open on today's date in that case, so staff can look up and enter bills without first fixing the date.

At startup the form sets bei_AbbDate.EditValue straight from PxBasePOS.CurrentSession.WorkDate. At a till that is the session's working date, which is correct. In the back office no session has been opened, so WorkDate probably still holds its default of DateTime.MinValue, and the date field comes up with a meaningless value. I want to keep the session date whenever one exists and fall back to DateTime.Today only when WorkDate equals DateTime.MinValue. I don't want to always use today, because a POS session's work date can differ from the calendar day, for example after midnight. Related code has the same reliance on a session: a call that passed CurrentSession.BH_Id to sp_CheckPOSTran is moving to PxUser.CurrentUser.BH_Id.

A test should open the form with no session set and check that the date is today with the time at midnight. It should also open the form with a real session WorkDate, including one that is not today, and check that that date is kept. I still need to check whether other places on this form read CurrentSession in ways that break without a session.